When MEP fittings such as elbows come from a linked Revit model, the geometry taken from their geometry instances lands in the wrong place in host coordinates whenever the link is moved or rotated. The extracted curves and shapes should line up with the linked elements as they actually appear in the host.

Where there is no duct curve, or when evaluating, the code takes the element's GeometryInstance. It builds a combined transform as geomInstance.Transform.Multiply(revitLinkTransform). In Revit, A.Multiply(B) maps a point by applying B first and then A. So this order pushes the point through the link transform first and then through the instance transform. That is backwards. Instance geometry is in the family's local space, so the instance transform has to go first to reach link-document coordinates, and the link transform comes after to reach host coordinates. The correct product is revitLinkTransform.Multiply(geomInstance.Transform). With an identity link, or with transforms that happen to commute, both orders give the same answer. That probably explains why the bug only shows up with linked models that are translated or rotated.

I am swapping the operands at both places in this file, the elbow/fitting branch and the evaluation path. The same reversed product sits in another utility file that handles pipes and lines, so I am fixing that one the same way to keep them consistent. A test should use a link transform that is both rotated and translated, plus a non-identity instance transform. It should check that a known local point on an elbow maps to the expected host point.